The UI test suite covers logging in and starting matches, but several player-facing paths have no coverage. Nothing checks that the currency bar shows the wallet after login, or that Practice from the main page starts a targets session where a swipe actually shoots. Nothing checks that a second start with the same data folder logs in by itself and lands on the main page. Nothing covers starting with no server: Guest should raise the network error with Retry and Practice offline, and the offline path should still lead to playable practice. These flows break silently today.

Today the UI tests log in, walk through pages such as the tiers page, and wait for a match to reach the ingame page. The `Wait` helper is private and static. It polls a condition for up to 600 frames by default and returns whether the condition became true. Nothing drives practice mode, nothing reads the currency bar right after login, and every test starts from a fresh boot with a server running. Restarting and running offline are never exercised, so a regression in either would only show up by hand.

For practice, I want one shared routine that takes the button press as an action, because two entry points should end in the same place: the main page's Practice button when online, and the main page's Play button after choosing Practice offline. After the press it waits up to 900 frames for the `IngamePage` with `playerInputs.inputsEnabled` set. It then asserts that `GameManager.Instance.IsInPracticeGameplay` is true and that the game type is `Targets`. Reaching the page is not enough to prove practice works, so the routine also swipes. It projects the ball's world position to the screen with the gameplay camera, holds the mouse button, moves the cursor up by 300 pixels spread over the first six frames, then releases. Within 100 frames `playerStats.shots` should read exactly 1. Checking for exactly one catches a swipe that is ignored, though a second shot counted on a later frame than the first would slip past.

The online test logs in and compares `tfHardCurrency.text` with `StringUtils.FormatGroupSeparator` applied to the player's hard currency. Using the same formatter the bar uses means group separators count, but there is no second copy of the formatting rule to drift out of step. It then runs the practice routine from `startPageMenu.Signal_OnPracticeRelease`.

The second-start test is the fiddly one. On the first boot it waits for `LoginPage`, presses Guest, and waits for the main page. To boot again without a new process, I disconnect from the server and reset `EngineLoop`. I also clear the static `initSessionStateArrived` and `initPlayerDataArrived` flags on `ServerConnection`, because stale values could make the second boot think its data has already arrived. The asset bundle manifests are each set to null through `AssetBundleManager2.SetAssetBundleManifest` before calling `BootScene.Build` with the same local address and port. If a static I have missed still holds state, the test should fail at the wait for the main page, which points straight at the gap. Which other statics survive a rebuild probably needs a closer look.

The offline case belongs in its own test class, because the UI fixture presumably starts a server and that is exactly what must be absent here. That class needs `Wait`, so I make it public rather than copying it. The test resets `UIRoot.lastInputTime` to -1 and sets `InputsEnabled` to true, likely so that input is not gated by leftover timing. It then boots with no address and waits for the login page. After Guest, it waits until the network error object, its Retry button and its Practice offline button are all active. Checking the buttons and not only the panel catches a dialog that shows up without the offline choice. Pressing Practice offline must open `MainPage` at once, and the shared routine finishes the check through Play.

Together these tests pin down the page order, the practice flag and game type, a single counted shot from a real swipe, the wallet text, auto-login on a restart, and the offline fallback. The frame budgets are generous so the tests do not become flaky, but they are finite, so a hang fails, and a hang while waiting for a page fails with a message that names the active page.